Getting the icon of a ground vehicle such as a truck relies on a cast to a vehicle-specific graphics type. This is awkward and inconsistent with how layout entities and transports expose their icons. Vehicle prototypes should carry the same shared graphics description as other entities, so icon lookup works uniformly.

Right now GetIcon reads IconPath straight off the prototype graphics for layout entities and transports. For a DynamicGroundEntity, though, it has to cast Prototype.Graphics to DynamicEntityProto.Gfx first. The cause is that dynamic entity prototypes are built with their own nested graphics class and not the shared EntityGfx that EntityProto uses. The cast could throw if some other graphics object ever ends up there. Keeping the cast and just guarding it with a type check would hide the mismatch rather than remove it. Giving the dynamic proto an EntityGfx lets GetIcon read dynamicEntity.Prototype.Graphics.IconPath directly, like the other branches do.

The test helper builds a truck with the nested Gfx type, so it has to switch to new EntityGfx("truck.png"). Other code that constructs or casts to DynamicEntityProto.Gfx probably needs the same update, and I should search for it. The existing test should still pin down that a turbine and an unknown entity both return the blank icon. It should also check that the truck returns "truck.png" and the belt returns "belt.png".